The SQL statement builders each report errors through a different helper: the delete-style builder here uses one set of nested helper classes, while the insert, select and other builders use others, all with different names for the same failures. A missing connection string, a failed execution, a failed build, a duplicate or non-removable clause, and a component that cannot be found should surface the same way no matter which builder raised them. One consistent error-reporting path across every builder is wanted, so callers can rely on uniform behaviour and maintainers have only one place to look.

This builder reports every failure through the nested `ErrorHelper.Sql` classes: `Properties.NotSet` when `ConnectionString` is null or empty, `General.Rethrow` inside the execution catch block, `General.BuildFailed` when the build step fails, `Components.Duplicate` when a `DeleteClause`, `FromClause`, `TableClause` or `WhereClause` is added a second time, `Components.NotRemovable` when one of those required clauses is removed, and `General.ComponentNotFound` when no node matches the previous component. The sibling builders do the same jobs through `ExceptionHelper.Throw.*` or `ErrorThrower.Sql.*`, so the same situation gets a different name, and possibly a different exception, depending on which builder the caller happens to use.

Since the other builders are moving to the flat `ExceptionHelper` methods, I am switching this file to the same calls: `ThrowArgumentNullOrEmpty`, `ThrowExecuteFailed`, `ThrowSqlBuildFailed`, `ThrowComponentExists`, `ThrowComponentNotRemovable` and `ThrowComponentNotFound`. I could keep the `ErrorHelper` facade and forward it internally, but that would keep two vocabularies alive for no gain. The meanings line up: the check is `string.IsNullOrEmpty`, so "null or empty" is more exact than "not set". The one change I need to confirm is `Rethrow` becoming `ThrowExecuteFailed`. That probably wraps the original exception rather than rethrowing it, which could change the exception type callers see, so I still need to check that helper.

The comments here rely on the helpers always throwing. `return result` is only reached if a helper returns, and a null `node` must never reach `AddAfter`. The compiler cannot see that the new methods throw, so the fallback return stays, and I have to make sure `ThrowComponentNotFound` really throws. Otherwise a null node goes on into the linked-list insert. Once no file calls `ErrorHelper.Sql` any more, it can probably be removed, but I will search the project for other callers first.

Tests should pin down each path: an empty connection string, a second clause of each kind, removing each required clause, a previous component that is missing, and an execution error, checking that the original error is kept. The exception types should also match what the insert and select builders throw in the same situations.